When a chart is shown on a log scale, the Parabolic SAR dots sit in the wrong places. The countback lines and target lines do too. They are placed with linear price-to-pixel math, so they drift away from the price bars, which are drawn on the log scale. On a log chart these overlays should line up with the bars, just as they do on a linear chart.

Today clsDrawSAR works out each dot's Y from PriceDiff = Sar(i) − ChartLow. It then uses TopOfChart + (ChartRange − PriceDiff) * PxPerDollar, and it does the same for the projected NextSAR on the bar past LastRecord. That is purely linear. So when chOpt.isLogscale is on, the dots no longer match the bars, which are drawn on the log scale. The countback and target line drawers repeat the same formula, so they have the same fault. Rather than branch on log scale in each drawer, I'd give cVar one method, YFromTop(price, isLogscale), that returns the pixel offset below TopOfChart. All three drawers then share one mapping and cannot drift apart again.

For the SAR, the rule that a zero NextSAR leaves Y1 = 0 (no dot) has to stay as it is. It is the only case not routed through the new mapping. The strict MinY/MaxY bound checks in the countback drawer also stay, and the target lines' off-bottom path still needs a look in log mode. YFromTop also needs care with non-positive prices on a log scale. A test should check that with isLogscale false the result equals the old formula, for example ChartLow 10, range 5, 20 px per dollar, value 12 gives an offset of 60. With isLogscale true, a SAR value equal to a bar's price should land on that bar's Y.